The accounting-export record classes for this file layout are filed under the AldeVan namespace, but the format really belongs to PH Softwares. Move them, the interfaces and the string helpers under a PhSoftwares namespace, so code and callers name the right target system.

Today this type-55 record class, which covers the pickup and delivery places, lives in MelriRa.Infrastructure.Crosscutting.ArquivoContabilidade.AldeVan.Classes. It pulls its interface from AldeVan.Interfaces and its string helpers from AldeVan.Strings. The whole record family carries the AldeVan label, including types 31–34 and 49–55 and the participant and breakdown classes. So I am renaming the namespace for the whole family together, not only this file. I am doing a straight namespace rename rather than adding aliases or keeping forwarding types. Aliases would leave the wrong name in place and add clutter.

The string helpers apparently now sit directly in the PhSoftwares namespace and no longer in a Strings sub-namespace, so this file imports PhSoftwares itself. The Helpers, Interfaces and Types namespaces move under PhSoftwares as well, and their own files need matching edits. Any caller that imports AldeVan still needs a look. The test is simply that the project compiles and that each record's generated line is unchanged.